In HeroChooseEquimentPanel, the loops that look up the currently selected artifact, equipment and ornament each use a grid item called uISuperGridItemInfo. That name only repeats the type, so it reads poorly and hides what the variable is for. The loops should use short, plain local names with no change in behaviour. The goal is a panel that is easier to read and review, in step with the same kind of clean-up in other panels such as EliteCopyPanel_tips.

Three loops in this panel work the same way. They step through itemInfoList on gridArtifact, gridEquip and gridOrnament up to itemInfoCount. Each takes a UISuperGridItemInfo into a local named uISuperGridItemInfo, casts its mDataBase to the right data type, and compares a key with the one on data. When the keys match, the loop breaks. The local name is the type name with a lower-case first letter. It adds nothing, it is awkward to read, and it makes three near-identical blocks harder to scan.

I am renaming that local to itemInfo in all three loops and nothing more. The casts, the key comparisons (artifactBagInfo.artifactKey, equipBagInfo.key, OrnamentBagInfo.key), the break and the matchIndex handling around them stay as they are. I considered merging the three loops into one generic helper, since they clearly share a shape. I am holding off because each reaches into a different data type and key field, and a pure rename keeps the change easy to verify. This fits the work in EliteCopyPanel_tips, where gameObject becomes cardObj and component becomes cardsCtrl.

The only thing to check is that itemInfo does not clash with another local or field in those methods. Each declaration sits inside its own for block, so a clash is unlikely, but the compiler should confirm it. No other callers change, because these are locals. A test needs nothing new. What matters is that choosing an artifact, an equipment or an ornament still finds the same index in its grid as it did before the rename.